The master data serialization classes write a redundant `(short)` cast in front of every field ID, both in the switch case labels in Read and in the `field.ID` assignments in Write. The noise makes the ID numbering harder to scan and to compare between the reader and writer of each class. I want these casts gone across the MasterData classes so the IDs read as plain numbers. Behaviour must not change: every field keeps the same ID on the wire, and data written before still reads back the same.

In each class, Read switches on `field.ID` with labels like `case (short) 1:`, and Write sets `field.ID = (short) 1;` before `WriteFieldBegin`. `field.ID` is probably a short, but I still need to confirm its declaration. If it is, the casts do nothing. A C# integer constant within the short range converts implicitly, both in an assignment and as a case label for a switch on a short. Dropping the cast therefore leaves the compiled value identical, and the bytes written stay the same. If it is not a short, I'll check whether the plain literals still compile before going further.

The risk is small but specific. Several classes carry comments saying the Write ID and the matching Read case label must change together, or the field falls to the default branch and is skipped. So I only strip the cast and never touch a digit. For example, ID 3 must stay paired with case 3 for `PassiveSkillExcludeId`, and the deliberate jump from 3 to 6 must stay as it is. Those comments remain accurate and stay put. I considered a shared constant per field instead, but that is a larger restructuring than removing noise, and bare literals match the readability goal. The same edit goes into every MasterData class that uses the pattern, not just this one, so the style stays uniform. Types of the fields and the `TType` checks stay unchanged.

A test should round-trip each affected struct through a protocol and assert every property survives, including the string fields like `GroupId`. Ideally it would also compare the serialized bytes with a snapshot taken before this cleanup, to pin down that no field ID moved.